The game's integration tests leak state between each other, so results depend on the order they run in. The Facebook sign-in test leaves a fake Facebook session logged in after it finishes. The Kongregate objective test inherits static flags from earlier runs and never checks what happens once the player has actually signed in at the publisher. Rewarded video ads have no coverage at all. I want each test to start and end clean, the Kongregate flow tested across a fresh app run, and ads tested so they only play when one is available and mute the game while a video plays.

Right now the Facebook sign-in test runs inside a `using` block around `GameHost`. That disposes the host, but the faked `FB` state survives it. After `FB.AcceptNextLogin("fb-42")` and the button click, the fake SDK stays logged in for whichever test runs next. The test also waits on the server state's `socialAccounts` containing "fb-42" and only checks `PlayerPrefs` afterwards. I would rather wait on the local binding, meaning `bound_facebook_id` in `PlayerPrefs` equals "fb-42". After that I assert that the server state contains the id. I will turn the `using` into try/finally so I can call `FB.LogOut()` after `game.Dispose()` even when an assertion fails. Adding a second `using` or a test-class teardown would also work. The explicit finally keeps the cleanup next to the state it undoes.

The Kongregate test has two related problems. First, `FrontEnd` holds a private static `KongIdAdded`, and `Session.ShouldCompleteKongregateLoginObjective` is also static. Both persist between tests in one process, whereas in the real game a new launch resets them. Second, the test only covers the "not yet signed in" half: it opens the window, the objective stays incomplete, and no `set_kongregate_id` is sent. The interesting half is the next launch after signing in at the publisher, where the server should learn the id and the objective should complete. That half goes untested.

To simulate a fresh process I reset those two statics in a small helper called at the start of the test, between the two boots, and in a finally block. `KongIdAdded` is non-public, so I set it through reflection. That is brittle if the field is renamed. Still, I prefer it to widening the production field's visibility just for tests. Before the second boot the test signs in with `Services.SignIn(77)`, then waits until the state's `kongregateId` reads 77. It then asserts that the objective flag is true. The finally signs back out with `SignIn(0)` and resets again, so no other test sees a signed-in Kongregate user. I still need to confirm that the fake Kongregate services treat 0 as signed out. The id comparison casts to `long?`, so a missing key yields null rather than throwing.

For ads, I add a test that uses the `Advertising` component on `Shop.Instance` and the faked `IronSource`. With no video loaded, `IsAvailable()` is false and `ShowRewardedVideo("bounties")` must do nothing, so `MasterVolume` stays at 1. After `IronSource.MakeVideoAvailable()`, showing a video should drop the volume to 0 and consume the availability. Then `IronSource.FinishVideo()` should restore the volume to 1. Finally the game should send `watch_incentivised_video` within the time limit. The edge case that matters most is the unavailable call: it must not mute the game, or the player is left with no sound and no ad.

The fakes probably need `MakeVideoAvailable` and `FinishVideo` hooks if they lack them, along with sign-in support on the Kongregate services fake. Those changes live in the test doubles, so I need to check them there.

Together these tests should pin down three things. Sign-in state never leaks out of a test. The Kongregate objective completes only on a run after the publisher sign-in. Video playback is gated on availability, with muting that is always undone once the video finishes.